The trains never move to their configured start positions when the scene starts. They stay wherever they were placed in the scene. Also, whenever the game speed is not 1, both train cooldowns run at the wrong rate. Trains should start at their configured positions, and their cooldowns should follow game time exactly as every other timed system does.

In setup, the code calls Set on `transform.position`. Because position returns a copy of the Vector3, that call changes only a temporary, and the trains keep their scene positions. The existing comment already admits this. The fix is to assign a new Vector3 to `position` for `Train[0]` and `Train[1]`, using the same components the current calls pass. Calling Set on a local copy and then assigning it back would also work, but plain assignment is simpler. The camera clamping code probably needs the same kind of fix for the same reason.

In `Update`, both `cooldown_auto` and `cooldown` decrease by `Time.deltaTime * Time.timeScale`. `deltaTime` is already scaled, so the time scale is applied twice. At a time scale of 2 the cooldown runs four times faster than real time instead of twice as fast, and at 0.5 it runs at a quarter speed. Subtracting `deltaTime` alone fixes both cooldowns. When the game is paused at a time scale of 0, `deltaTime` is already 0, so the cooldowns still stop. A test should check that each train's position after `Start` equals its configured vector. It should also check that, under a non-unit time scale, a cooldown reaches zero after the expected amount of scaled time.